Each template class (the RSS document, feed, feed item, info and error message, and paging templates) caches its loaded HTML template in one static slot for the whole process. Whichever TemplateTypes value loads it first wins, and later instances of the other type get the wrong layout. Each template type should get and keep its own cached template, and refreshing should still clear everything.

Today DocumentTemplate.Template checks one static m_Template. If it is null, it sets m_TemplateFileName to "RSSDocument.htm", calls LoadTemplate, and stores the result. LoadTemplate probably resolves the file against m_TemplateType. Because the cache ignores the type, a DocumentTemplate built for the second type reuses what the first one loaded. The same pattern repeats in FeedTemplate, FeedItemTemplate, InfoMessageTemplate, ErrorMessageTemplate and the page templates, so they all need the same fix.

I'll turn each static cache into an array with one slot per TemplateTypes value, two slots, indexed by (int)m_TemplateType. I prefer this to a dictionary keyed on the enum because it is cheap and matches the lazy-null check already in place. The catch is that the enum must keep exactly two values mapping to 0 and 1; I still need to check that. RefreshTemplate swaps in a fresh two-element array instead of setting the field to null, because the getter now indexes into it. A test should build instances of both types and confirm they return different templates, then call RefreshTemplate and confirm both reload.